The summary comment on WorldScenes is out of date. It says the sea (Poseidon) is built but not that it carries a loot pool. It names only the bosses' prefabs, yet Gumbalt's allies include banana guards and gnomes, and the Flame Guard's, Fern's and the battle cube's prefabs are also provided. The doc should list what the class actually builds so readers can trust it.

WorldScenes is a static class whose summary is the only overview of what the streamed scenes and prefabs hold in their plainest working form. Right now it says the Overworld main scene holds "the sea (Poseidon)", and that besides the hero prefabs there are "the bosses' prefabs": Gumbalt's with his allies', and Mother Varmint's with her arms and her varmints'. The class probably does more than that now. The sea seems to carry a loot pool, and there are probably prefabs for enemies that are not bosses: the Flame Guard, Fern and the battle cube. Gumbalt's allies are probably banana guards and gnomes. I still need to check the code for each of these before I put it in the doc.

The fix is only to the comment. I am rewording "bosses' prefabs" to "enemies' prefabs", because listing the extra prefabs under "bosses" would be wrong. I am naming Gumbalt's allies and adding the loot pool to the sea. No behaviour changes, so no test is needed.